The model settings parser has two faults. A document whose customized part-number list is the last thing in it returns an empty list, so those customized products are lost. Looking up a firmware that is not listed, when the controller has no Default entry either, never returns and hangs the app. Both should give the right answer: the customized entries are kept, and the lookup reports not found.

In ParseDefinedSetting.GetFunctionalData, the loop `while (tmpFW != FW)` calls `reader.ReadToFollowing("FW")` and ignores what it returns. When neither the wanted firmware nor a "Default" entry exists, the reader runs out of document and `tmpFW` never matches, so the loop spins forever. The direct fix is to check that return value and return false, which is the existing "not found" result. Adding an EOF test to the loop condition would be less clear about why it stops. In GetCusProductList the buffer starts at 1000 slots and is filled up to `i`. If its length is still 1000 at the end, it is resized to 0, which throws away every entry read. That is probably the path a list ending the document takes. Resizing to `i` keeps what was read.

XmlParsingClass has its own GetCusProductList, and it probably needs the same check. The test should pin three things. First, a document ending in `<Customized><string>CUS100</string></Customized>` yields exactly that one entry from both parsers. Second, the model XML with "Default" renamed to "S0T1" returns false for NVMECTL/S0T2. Third, that lookup runs in a Task with a 10-second wait, so a regression fails the test instead of hanging the run.